The test classes for the detail forms each carry their own copy of the same setup: a private method that builds a test database with branch, area and worker catalog rows, and a private method that turns a query result into "a|b|c" strings. The plan-training tests and the accident-investigation tests repeat these nearly word for word, differing only in which rows they seed. I want these tests to draw the shared catalog data and the row-to-text reading from the common test database helper, so new form tests do not copy them again and the seed data stays consistent.

Right now PlanCapacitacionDetTests defines a private static ConCatalogos that creates a BaseDePrueba and inserts one Sucursal (MATRIZ), two AreaSucursal rows (BODEGA, TALLER) and two Trabajador rows (ANA PEREZ, LUIS MORA). It also has a private Filas(db, sql) that runs db.Consultar and joins each row's ItemArray with "|". InvestAccidenteDetTests has its own ConCatalogos that seeds a superset (two Ciudad rows and a third worker, CARLOS VEGA) and an identical Filas. The duplication is the whole problem: two copies of the seed data that can drift, and a helper that belongs on the database object rather than in each test class.

BaseDePrueba is getting a public static ConCatalogos that seeds the investigation superset, plus an instance method Filas(string sql) with the same join logic. In this class I delete both private helpers, call BaseDePrueba.ConCatalogos() in the three tests, and turn every Filas(db, ...) into db.Filas(...). The other helpers here, NuevoPlan, Guardar and the one that reads a list box's item texts, stay as they are because they are specific to this form.

I make Filas an instance method rather than a static helper taking the database, because it only ever needs that one connection and reads more naturally at the call site. I keep ConCatalogos as a static factory on BaseDePrueba instead of folding the inserts into the constructor, since other tests start from an empty database and should keep doing so. I could have kept a per-class seed that only inserts what this form needs, but a single superset is simpler, and the extra rows should be harmless as long as nothing counts them.

That last point is the edge case I have to check. With the shared seed, this form's database now also has QUITO and AMBATO in Ciudad and a third worker, CARLOS VEGA. The stored-row assertions are unaffected: participants are added by display text ("LUIS MORA" and the others), and the expected rows in PlanCapacitacionTrab ("3|1", "3|2", later "1|2") refer to worker codes 1 and 2, which keep those values because ANA and LUIS are still inserted first and in the same order. The area codes in PlanCapacitacionSucursal are likewise unchanged. What still needs a look is whether any assertion in this class compares the full item list of cboTrabajador through the list-text helper; if so, it would now include CARLOS VEGA and the expected array must grow. I also want to confirm the plan form does not load Ciudad in a way a test counts.

Alongside this, Ui gains Imprimir, which clicks a button, pumps events, reads the report viewer's text and closes the window; the task test that opened a report by hand now calls it. That does not touch this class, but it is part of the same cleanup of repeated test plumbing.

No production code changes, so the tests themselves are the check. All three tests here should pass unchanged in meaning: the new-plan test still pins the three PlanCapacitacion rows with tema, bd_participante and estado, the dates, cost, objectives and facilitator, and the branch and worker link rows; the reopen test still pins "P|R" and the switch from area to worker participants; the warnings test still stops on "Debe ingresar el tema.". If any of them fails after switching to the shared seed, the extra catalog rows are the first thing to suspect.